The UI tests for the dongle's main window only check connection status today. Nothing exercises the actual I2C operations the window offers: scanning for slave chips, writing and reading registers, indirect register access, reset and status handling when no chip answers, and behaviour when the chip is put into sleep mode. We want tests that drive the window the way a user does, by filling the text boxes and pressing the buttons, then checking the status bar message and the data fields. That way, regressions in these workflows show up without manual testing against hardware.

Right now the test class has a `Click` helper that finds a button by name anywhere in `mainWindow`'s control tree, casts it to `Button` and calls `PerformClick`. It returns nothing. There is also `StatusText`, which reads an item from the form's `statusStrip`. The existing tests set environment variables such as `SIMPLEUSB_BRIDGE`, open the USB connection and then assert on `toolStripStatusLabelUSB`. None of them touches the register, indirect, scan, reset or status buttons, so those paths have no coverage at all.

Each of the new scenarios follows the same pattern: set some text boxes, press a button, read what the status label says. Repeating `StatusText(mainWindow, "toolStripStatusLabel")` after every click would clutter the tests. So I want `Click` to return the main status label text. That turns each step into a single assertion such as `Assert.Equal("Write OK", Click("buttonRegWrite"))`. I also pull the `Controls.Find(name, true)[0]` lookup into a `Find` helper, since the tests need it for text boxes as well as buttons and `Click` can reuse it. Returning `Control` keeps `Find` general, because setting `.Text` needs no cast. I'm keeping these as thin helpers rather than building a page-object layer. The class is small and the window's control names are stable enough to use directly.

The scenarios I want are these. A scan with `SIMPLEUSB_I2C` set to "39,48" should report two slaves in hex. A register write of "01 A2 03" to address 1230 should read back identically after the data box is cleared and the count is set to 3. An indirect write and read should round-trip "AB". Pointing the slave address at 50, where presumably no chip answers, should make reads and status fail until a reset. Writing 01 to register 8804 should put the simulated chip into sleep mode, so an indirect read reports "Sleep Mode" and an indirect write reports an I2C error. All of these expected strings and the sleep-register behaviour depend on the simulated USB interface and on the window's message formatting. I need to check those against that code instead of assuming them.

One subtle point is that `IICErrorOccur` seems to be a read-and-clear flag. After the window has reported the indirect-write error, it has already consumed the flag, so the test should assert it is now false. That pins down that the window reads it at least once. The scan test also sets an environment variable, and environment state leaks between tests. I should make sure that the existing fixture setup or teardown resets `SIMPLEUSB_I2C`, or that the other tests are unaffected by it.